A responder created inside a session does not know which session it belongs to. It only gets its device ID assigned after it is built. Participant info is then patched up in a separate pass after the XML is loaded. Responders should be tied to their owning session and device ID from the moment they exist, so scores and leaderboards work without that extra pass.

Right now, when a new device is accepted, `TTSession` builds a responder with the parameterless `TTResponder` constructor and then sets `DeviceID` on it. At the end of XML loading there is a loop over `_responders.Values` that calls `UpdateParticipantInfo(False)` on every responder. That loop exists because nothing else links a responder to its session's participant data. I want to pass the session and the ID into the constructor, `New TTResponder(Me, addId)`. Then the responder can find what it needs through its owner, and the after-load loop can go.

The `TTResponder` class has to change too. It needs the new constructor, probably a stored session reference, and participant details that are looked up on demand rather than pushed in. Other callers of the old constructor, including the XML load path, still need checking. A test should add responses from two devices across two questions. It should then check `ResponderCount`, `Responder("D1").DeviceID`, the leaderboard order and totals, that `AddResponder` returns Nothing once `AcceptNewDevices` is False, and that removing and clearing behave as expected.